The temporary-worker form, LeiharbeiterFormular, sits in the general PersonalModul namespace, and its fields, constructors, properties and handlers are spread over several partial files. I want the form to live in its own PersonalModul.Leiharbeiter namespace and be organized by topic, so the worker screen is easier to find and maintain. It must still compile and behave as before.

Right now every partial of LeiharbeiterFormular declares namespace PersonalModul and repeats the base class ZephirBaseForm. In this file that covers the designer fields, the tab-loaded flags, the new-record marker and Dispose, which calls base.Dispose(disposing) even when components is null. I am moving the form into PersonalModul.Leiharbeiter, and fuller copies of these members now go in PersonalModul/Leiharbeiter/LeiharbeiterFormular.cs. So every partial here has to switch to the new namespace, or the compiler sees two unrelated classes. The base class should be named once in the new main file rather than repeated in each partial.

I could delete the old member bodies outright. Instead I am wrapping them in #if false blocks, with a comment naming where the fuller copy lives, so each move can be checked side by side before the dead text is removed. The other partials get the same treatment. shichtWurdeGewaehlt stays live in this file, so it must not also be declared in the new file. A build has to confirm there are no duplicate or missing members. I also need to check whether the type name Leiharbeiter still resolves to the class inside a namespace with the same name, and whether callers and the designer need new using directives.